Saving an edited contract crashes when a bound list (contract type, company, responsible, category, priority or status) has no selection, or when the amount or the employee count is empty or not a number. Saving also overwrites the contract's creation date with the current time, so the original creation date is lost on every edit. Incomplete input should produce a clear message and write nothing. A valid edit should keep the stored creation date while still refreshing the editor, the sync and CRUD dates, and the indicators.

Today EnrBtn_Click copies the form into _projItem field by field. It calls SelectedValue.ToString() on TypeMarcheCbo, TypeEntrepriseCbo, PrioriteCombo, StatutCombo and, I expect, ResponsableCbo and CategorieMarcheCbo in the lines between. It converts the amount and the employee count with Convert.ToDouble and Convert.ToInt32. An empty combo gives a null SelectedValue and a NullReferenceException. An empty or non-numeric text box gives a FormatException. Both happen partway through filling _projItem, so the save aborts with an unhandled error and the user gets no explanation. Separately, DateCreation is set from DateTime.Now like the sync and CRUD dates, which wipes the real creation date on every edit.

I want one guard at the top of the handler. It checks all six combos for a null SelectedValue and runs double.TryParse and int.TryParse on the two text boxes, in the current culture as Convert did. If anything fails, it shows a single MessageBox using the form's Text as caption and returns before _projItem is touched. The parsed values come out as montant and nombreEmployes, and the assignments further down use those, so the text is not parsed a second time. This is the same pattern the sibling submission, task and problem forms are getting: check first, tell the user, return. I prefer that to wrapping the body in try/catch, because a catch would leave _projItem half-updated and could only give a generic message.

For the creation date, the object already holds the stored value, so I pass _projItem.DateCreation back through ManagerHelper.FormaterDate and leave it alone otherwise. I still need to check which overload of FormaterDate that call resolves to for DateCreation's type, and that it returns the stored date in the stored format rather than changing it. Producteur, the sync and CRUD dates, and the two indicators keep their current behaviour.

A test should cover these cases. Leaving each combo empty in turn, and putting text such as "abc" or an empty string in either number box, must show the message and leave the record unchanged. A valid edit must store the parsed amount and count. After saving, DateCreation must equal the value loaded before the edit, while DateSynchronisation moves to the current time.